The NPC in built levels has a bare animator with no states, so its happy, sad, neutral and crying reactions never play. Level 4 also needs to exist as a real level. Its NPC should turn sad after the first conversation, cry at the end, and play the right sounds in order.

In the scene builder the NPC gets a plain Animator with nothing behind it. Firing the GoToHappy, GoToSad, GoToConvoEnd or IsLevel4 triggers therefore never reaches NPCController's CallHappy, CallSad, CallNuetral or CallLvl4Cry. Those callbacks are what play the FMOD events. The old J19 test only passed because it called them by hand. I'll register an "NPC" controller in the Assets table next to the others. It gets one 0.5f clip per trigger, with an event at 0.1f naming the matching callback. The spelling "CallNuetral" is odd, but it has to match the existing method name exactly.

Two triggers can land in the same frame, as with convo end followed by sad. In that case the animator would take only one of them, so the second call has to wait a frame. BuildLevelOne needs a level number so Level 4 can reuse it. The test should play through Level 4 and pin the exact order of triggers and NPC sounds, ending with IsLevel4 and the cry. It should also check that the NPC Cry emitter ends up enabled.